The form logic that builds a study's file folders reads the study name and its existing folder rows through a progress-specific SQL helper. The rest of the business layer is moving to the project's shared data-access layer. These reads should move too, so that all study and progress data comes through one consistent path while folder setup behaves exactly as before.

Right now `InitStudyFileCategory` calls `ProgressSql.Scalar<string>` to get the study's name. If that returns null, the method returns false. It then calls `ProgressSql.Query<StudyFileCategoryVO>` to load the folders already stored for the study, and saves new `StudyFileCategoryVO` rows through `BaseDAL` for each node from `ProgressBLL.Nodes`. I'll point both reads at `SQLServerDAL.Scalar` and `SQLServerDAL.Query` and add a `using Ixralia.DAL` directive. The SQL, the `@StudyId` binding from `bo`, and the `BaseDAL` save stay the same. The progress, statistics and study-history classes get the same swap. `ProgressSql.Ids` is only a string helper in the statistics code, so it can stay there.

The same behaviour has to hold through the new calls. `Scalar` must still return null when there is no matching study, or the early return breaks. Parameters must still bind from the BO's properties. Other files still send IFNULL, rowid and LIMIT through the new layer, so whether it accepts that SQL still needs a look. A test should check that an unknown study returns false, and that re-running setup keeps the existing node ids.